The iterator type that the routing and channel code uses everywhere has opaque names: the interface is called uV1w, and its two methods are fh() and qjo3(). That makes every loop over segments, groups and channels hard to read and review, because you have to remember which call checks for more items and which one fetches the next. I want the interface and its two operations renamed to the conventional iterator names, and every caller updated. Iteration order and layout results must stay exactly the same.

Right now the iterator loops over segments, groups or channels follow one pattern. A helper such as mqf8.c(list), groups.ri() or finished.b() returns a uV1w. The loop runs while fh() is true, calls qjo3() to get the next element, and casts it to ql7P, sl2m, Ul7q or whatever the element type is. The pattern is correct, but the names hide its meaning. In places like the group-merging logic, where segments are reassigned with mYRA and added to another group's JYhS(), or the channel construction that averages positions, a reader has to decode the iterator calls before they can follow the actual algorithm.

The cause is only naming. So I plan to rename the interface itself to IIterator, fh to HasNext and qjo3 to Next. I will not restructure the loops. Rewriting them as foreach would be tempting, but the returned object would then have to be enumerable, and a few call sites depend on manual control. In one file a point iterator from aYlH().b() calls Next() once before the loop to skip the first point, and then checks HasNext() inside a for loop bounded by SegmentCount(). In another, a single iterator variable is reassigned to a fresh mqf8.c(members) for a second pass. A straight rename keeps all of that exactly as it is. I will also not add an adapter layer, because that would leave two names for the same concept.

The semantics have to be preserved one to one. Next() keeps returning object, so the casts stay. Any Next() call that has no HasNext() guard in front of it stays unguarded, as it is today. In the channel code, the removal pass calls segments.b(...) on the segments list while it iterates members. That is a separate collection, and the rename does not change it. The same goes for GroupSegments, which iterates existing.JYhS() while adding to group.JYhS(). I will not reorder any of these loops. The integer averaging in position /= members.Count is untouched as well.

The rename reaches well beyond this file. It has to cover the interface declaration, every implementation returned by mqf8.c (including the generic mqf8.c<object> overload), mqf8.a, the list-like types whose ri() or b() return it, and every caller. Callers include the segment grouping code, the group-distance computation, the node-group height averaging and ranking, and the graph node iteration through mqf8.a. I should probably search the whole project for remaining uses of uV1w, fh() and qjo3(), so that nothing is left half-converted.

I also need to be careful with other members called b, c or a on these helper types. Those are different methods, and only the iterator's own members are part of this rename.

For verification, the first requirement is that the build compiles cleanly with no leftover references to the old names. Beyond that, a test should check that routing results do not change. Given the same graph, the channel assignment, segment coordinates, group spacing chosen via JYRh, and the representative's position in each channel's segment list should all come out identical. A small iterator-level test could also check that HasNext() is false on an empty list and that Next() returns elements in list order, which is the behaviour every caller here depends on.